Code comparing user and card types still uses the old all-caps enum member names, which clash with the mixed-case naming we want across the codebase. Call sites should use the newer spelling, and existing behaviour and stored values must not change.

This view model builds the error alert shown when the user has no phone or the key is blocked. It picks the contact number from the first `telefonos` entry: companies (`TipoUsuario.EMPRESA`) get `Elementos[1]`, everyone else gets `Elementos[0]`. The trimmed description, minus its first four characters, is appended to the localized message. Nothing about that logic is wrong. Only the member name is out of line with the spelling we are moving to.

I am adding `Empresas` to `TipoUsuario` as an alias equal to `EMPRESA` rather than renaming the member. A rename would break every other caller at once, and possibly anything that persists or parses the old name. Because the alias shares the underlying value, switching this comparison to it cannot change which number is chosen. One thing still needs a look: code that calls `ToString` on these enums or parses them by name. With two names on one value, the name returned is not guaranteed. A test should confirm that a company user still gets the second configured number and a private user the first.